The code that marks a series of Exchange appointments for deletion reads task and task-series data through the generic default data source. Elsewhere in the project the same kind of data access is being moved to one explicit data-source value for application data. These reads should target that source too. Lookups then resolve against the intended database no matter what "default" resolves to in a given context.

When an appointment is deleted, the current routine first marks the task itself through AppointmentMethods.gbMarkForDeleting. It then looks up the task's TaskSeriesID in tsTasks. If that is greater than zero, it reads the series' first TaskID from tsTaskSeries. When the deleted task is that first one, it loads the remaining series tasks from tsTasks with grsGetDBRecordset and loops over them. All three reads pass wfEnumDataSources.wfDefault. So which database they hit depends on how the default is resolved, not on the fact that tsTasks and tsTaskSeries are application data. The related files are switching their mixed values (Server, EDklient, eSQL, eDataServer) to wfDataSourceData. Leaving this file on wfDefault would make it the odd one out in the same connector namespace.

I'll replace wfDefault with wfDataSourceData in the two glGetDBValue calls and the grsGetDBRecordset call. I won't touch the series logic, the zero-means-no-series check, or the empty-recordset path. I'd rather do this than add a local wrapper or a constant, because the other files pass the enum value inline. It still needs a look whether any other callers in this namespace use wfDefault. A test should check that deleting the first task of a series marks all its tasks. Deleting a later occurrence, or a task with no series, should mark only that one task. The data should be read from the data database.